The summary page of the Add Rules wizard builds its RTF preview with local variables whose names are hard to read. A string holding a folder's display name is called `Folder`, the same name as the vSphere `Folder` type tested a few lines away. Another is `PatternList`, the same name as the deploy rule's own `PatternList` property. A third is the PascalCase `ObjectPreviousFolder`. I want these locals to follow normal camelCase naming and say what they hold. The generated summary text must stay exactly the same in both add and edit mode.

Today the summary method keeps a handful of locals for the "Previous" side of the preview. `ObjectPreviousFolder` holds whichever inventory entity in the rule's item list is a cluster, datacenter or folder. `Folder` is a string set to that entity's name, or "None". `PatternList` is a string set to "All Hosts" when the rule has no patterns, otherwise to the rule's RTF rendering. Later the method compares `Folder` against `newFolder` to decide whether to print Previous/New lines for the host folder, and it prints `PatternList` as the previous pattern value whenever `deployRule` is non-null.

The trouble is readability, not behaviour. Inside the same method, `typeof(Folder)` refers to the type while a string local is also named `Folder`. The compiler resolves `typeof` to the type, but anyone reading the code has to stop and work out which one is meant. `PatternList` has the same problem: the assignment reads `PatternList = (deployRule.PatternList == null ...)`, so the local and the property look alike on one line. The PascalCase local names also break the camelCase style the other locals here already use, such as `remoteImageProfileName` and `hostProfileName`.

So I'll rename the three locals. `ObjectPreviousFolder` becomes `previousFolder`. The string becomes `folderName`, which says it holds a name and not an entity, and no longer clashes with the type. `PatternList` becomes `patternList`, which follows the casing convention and sets it apart from the property. I considered dropping the string locals and reading `previousFolder?.GetName()` inline where the text is built. I decided against it because the empty-string default matters: in add mode nothing is collected, and the `folderName != string.Empty` check relies on that default to skip the Previous/New lines. Keeping the locals keeps that logic exactly as it is. The same kind of naming and cast cleanup is going on in the neighbouring wizard code, so this fits that effort.

Every reference has to move together. That means the assignment inside the item-list loop, the two assignments in the edit-mode block, the folder comparison and its `AppendFormat`, and the pattern-list `AppendFormat`. Because these are method locals, nothing outside the method can depend on them. `deployRule.PatternList` and `PatternListToRtf()` are not touched. I'll leave the stray double semicolons on the declarations alone so this stays a rename only.

A test should check that the RTF string stays byte-for-byte the same. In edit mode with a rule whose folder differs from the new one, both Previous and New folder lines should appear. When the folder is unchanged, only the single line should appear. A rule with no patterns should still show "All Hosts" as the previous pattern list. In add mode, no Previous lines should appear for the folder or for the pattern list.